The item upgrade panel crashes when the inventory holds more eligible material items than there are material slots. Filling the material list then fails with an out-of-range error and the panel breaks. The panel should fill every available slot and quietly leave out any extra items, so that players with large inventories can still open and use the upgrade screen.

In SetItemList I walk listSort, skip items whose type does not fit the upgrade target, and for each match call SetItemInfo on m_StuffSoltList[iCount], then increment iCount. Nothing compares iCount with m_StuffSoltList.Count. Once there are more matches than slots, the indexer throws ArgumentOutOfRange. The code even has a comment that admits this. I will add a check at the top of the foreach: when iCount reaches m_StuffSoltList.Count, break. Putting it at the top, before the type filters and their continue statements, ends the walk as soon as the slots are full instead of filtering items that can never be shown. I could instead create extra rows on demand, but the slot count comes from MyInfoMgr.instance.InvenCount / 5 rows. Capping the list matches that capacity.

The comment in the rebuild section says the new rows never add to m_StuffSoltList, so the list stays empty. I believe each row's InvenItemList adds its five slots to m_StuffSoltList in Awake, but I still need to check that before I rewrite the comment. The capacity is whatever the list's Count is, not the grid's child count. If Count is zero, the loop exits at once and shows nothing, which is fine. A test should cover three cases: more eligible items than slots (no exception, exactly Count slots filled), exactly as many items as slots, and an empty slot list.